In the running races, the hundredths of the timer round instead of cutting off. For example, 12.345 s shows "35" instead of "34", and a fraction near a full second can show three digits. The finish sound clip is picked but never heard. Pressing back on the game over screen can resume the race. All three should behave correctly.

Right now `scoreDec.text` calls `ToString("00")` on the float `(score - (int)score) * 100`. That format rounds, so 12.345 gives "35", which disagrees with the comment saying "34". A fraction like 0.999 becomes 99.9 and prints "100" next to an integer part that has not moved up yet. Casting to int before formatting truncates and always gives two digits. At the end of the race the code assigns `manager.meta` (or the other clip) to the AudioSource, but nothing calls `Play()`, so I add that call right after the clip is picked. The back handler resumes whenever `pause.activeInHierarchy` is true. After the finish the pause panel can probably still be active while the game over panel shows, so a back press sets `playing` to true again. I also require `!gameOver.activeInHierarchy` rather than tracking a new state flag, because that panel already marks the finished state.

Vallas, PiraguaManager and Maraton repeat the same three patterns and need the same fixes. Tests should check that the hundredths are truncated (12.345 shows "34"), that back after the finish leaves `playing` false, and that the finish audio actually plays.